The UI test harness has two gaps. First, a test that sets values in Settings before opening the main window has them ignored, because the window reads them back at start. Second, an assertion that fails inside a dialog handler never reaches the test runner. Tests should see their settings applied, and a failed check inside a dialog should fail the test instead of vanishing or hanging.

OpenMain just creates fmMain, shows it and pumps events. The new main-window tests set FormSize, FormLocation, Volume and RunType on Settings and expect the window to open with them. The start path probably loads from the stored settings rather than the in-memory object, so the values have to be written first. Calling Settings.Save() at the top of OpenMain does that once, for every test, so no test has to remember it. I should check that Save has no side effects that tests would trip over.

In DialogAnswerer, the timer tick dequeues a handler and runs it against the open form. If an Assert inside it throws, the exception comes up in a timer callback, inside the modal loop of the code under test. The program's own handlers may swallow it there, and the dialog stays open. So I will catch the exception in the tick, keep only the first one, and set DialogResult to Cancel so the modal call returns. Then Dispose rethrows it through ExceptionDispatchInfo so the original stack trace survives. The Using block around the dialog-driving code then fails the test at the right place. A test should enqueue a handler that fails an assert and check that disposing the answerer raises that same exception, while the dialog still closes.